Calling ResetData wipes every stored flag and makes the game behave as on a first run. A game start or restart that goes through it should keep the player's saved flags, so a returning player is not treated as brand new.

Right now ResetData walks every key in m_Data, deletes each one from PlayerPrefs, clears the dictionary, forces FIRST_RUN to "true" and saves. Anything that calls it during an ordinary start or restart therefore erases the player's stored state and marks him as first-run. Probably that is why some of a veteran's setup does not come back after a restart. The reset should only throw away what is in memory and read the stored flags back, the way each game start does. So ResetData becomes a single call to LoadData. I'm not patching the delete loop, because the deleting itself is the fault.

FIRST_RUN then keeps its stored value. Awake has already saved it as "false" once the key exists, so the first-run comment no longer needs to mention a reset. I still need to check that LoadData starts from an empty m_Data. Otherwise flags that were set in memory but never saved would survive the reset. A test should set and save flags, call ResetData, and confirm the flags are still there and FirstRun stays false. It should also check that a veteran's restart keeps his state.